The DRABETRO letter report data provider still works with its own letter temp table, data contract and report template setup table. The rest of the letter flow now uses the shared SDS and MP tables. So the controller, which holds the shared template setup record, cannot ask this provider for a report design. The letter designs also expect the shared temp table. The provider should take the shared template setup for design lookup, read the shared letter contract, and fill and return the shared letter temp table. Letters then print through one consistent set of tables.

Today the data provider is typed throughout against the DRABETRO-prefixed artefacts. The public buffer and the data set method getDRABETROLetterReportTmp use DRABETROLetterReportTmp. processReport casts parmDataContract() to DRABETROLetterReportContract and reads parmRefRecid() to find the chosen general request line. The static getReportDesign takes a DRABETROReportTemplateSetup. The chain-of-command helper mirrors the temp table and the template setup in its callNext methods and its handler delegates.

The callers have moved to the shared types. The controller now calls DRABETROLetterReportDP.getReportDesign and passes the template setup record it already has. The form and the lookup service now query SDSGeneralRequest joined to MPReportTemplateSetup. With the provider still expecting DRABETROReportTemplateSetup, that call cannot compile. On the contract side, the `as` cast to the old contract class would probably yield null if the dialog supplies the shared contract. The next parmRefRecid() call would then fail. The provider has to speak the same types as its callers.

I could add a wrapper on SDSLetterReportDP that converts between buffers. But the tables are separate, and copying records back and forth only duplicates logic. Retyping the provider is simpler. SDSLetterReportTmp replaces the temp table everywhere. SDSLetterReportContract replaces the contract. MPReportTemplateSetup replaces the template setup parameter. The class name stays the same. So do the method names, including getDRABETROLetterReportTmp and getReportDesign, and the public field name drabetroLetterReportTmp, so existing callers keep working. The SrsReportDataSetAttribute keeps the name "DRABETROLetterReportTmp". The report definition's data set probably still needs a look, so that its field list comes from SDSLetterReportTmp. DRABETROGeneralRequestTrans and InsertDRABETROLetterReportTmpHandler keep their current types. The request line lookup does not change.

The pre/post handler paths need the same care. For the data set method and for the _reportTemplateSetup argument, the return value or argument is cast from Common through GetMapTable(). When the buffer is null or a bare Common, a fresh buffer with a null cursor is created instead. Both the cast and the fresh buffer must use the new types. Otherwise a handler that returns a shared-table buffer would throw an invalid cast. The null-cursor fallback keeps its current shape.

The handler delegates GetReportDesignHandler and GetDRABETROLetterReportTmpHandler, and the callNext helpers, change signature too. Any extension class that registers against them, or that wraps these methods in chain-of-command, will probably need the same retyping. I need to search for such registrations across the project. The static getReportDesign chain walks its handlers in list order with no type filter. So a stale handler with the old parameter type would not be filtered out, and it has to be fixed at compile time.

A test should run processReport with a contract of type SDSLetterReportContract whose RefRecid points at an existing DRABETROGeneralRequestTrans. It should check that getDRABETROLetterReportTmp returns a populated SDSLetterReportTmp. It should also pin down that getReportDesign, given an MPReportTemplateSetup and one of the "SDSLetterReport.*" design strings, returns the expected design name. Finally, it should cover a post handler that replaces the return value with an SDSLetterReportTmp buffer, and one that leaves it as plain Common. The second case must yield a null-cursor buffer and no exception.